When the set of map layers changes (a layer is added, removed or shown/hidden), the viewport in the Perseus view does not redraw. It keeps showing the old layers until something else happens to trigger a render, such as a pan or zoom. The view should repaint as soon as the layers change, so it always shows what is currently loaded.

OnViewModelChanged handles only ActualFieldOfView today. When that property changes on the view model and the control has a width, it recomputes VisibleArea from the viewport transform. Any other notification falls through and is ignored, so a "Layers" change never reaches the content element. The drawing routine probably reads the visible layers from the layers manager service at render time, so an invalidation should be enough to make it pick up the new set.

I'll add a branch ahead of the existing one that, for "Layers", invalidates the visual of the Content element. I'll queue that call with Dispatcher.BeginInvoke rather than calling it directly, because the notification may arrive off the UI thread, or while the layer collection is still being updated. I'm matching on the literal "Layers" string, since the view model may not expose a property I can pass to nameof, and that needs checking. A test should check that raising "Layers" leads to a repaint and leaves the ActualFieldOfView handling unchanged.